The shared test data has no fund, so the fund and NAV jobs (F1–F4, N1–N3) cannot be exercised end to end. Add an example fund FUND1 to the shared data. That includes its EQNR position, cash, shareholders and a custody fee. Existing tests must keep passing against the richer data.

The OrderJobTests check for order 1 expects only INV1 and INV2 in OrderAllocation. To test the fund jobs, I am adding FUND1 to the shared fixture. It holds 400 EQNR and 50 075 in cash, has INV1 and INV2 as shareholders, and carries a custody fee. Because FUND1 now holds EQNR, order 1 on EQNR probably gets an allocation for FUND1 too. So the expected list sorted by Investor becomes FUND1, INV1, INV2. The Orders quantity assertion and the INV1/INV2 market-value lines should stay the same.

I am updating the expectations rather than building a separate fixture, so that every job runs against the same data. The other files that depend on these rows move with this one. In TradeJobTests the EQNR transaction count, the item count and the transnumbers shift. In CorporateActionJobTests the holdings gain a FUND1 line. FundJobTests is new and pins the fund values.